The code-built scenes still leave out much of what the real scenes and prefabs hold, so several game paths cannot be played or tested. The options panel has no value labels or buttons. Bonus keys open no building. Reward boxes never break or give anything. Toys all weigh the same, so the VR mouth cannot tell a light toy from a heavy one. The saved-level preview, the ticker sprite and the language fonts have missing parts. There is also a "MainMenuDemo" menu scene that should load as an empty scene in build order. These paths should behave as in the game.

Today the scene builder knows two keys, "FishKey" and "YarnKey". They are bare triggers with a MeshRenderer and no Collectible. rm.bonusKeys2 points at them, but no building is registered for either, so touching a key can never add a bonus level. "TreasureBox" and "UpgradeBox" are empty objects. Every toy's Rigidbody keeps the default mass. The options panel, the saved-level preview and the tickerSprite's PhysObjSprite get none of the labels their code writes to. Build also has no check on the scene name, so every name in Names goes through the full level setup.

I start with the scene list. I add "MainMenuDemo" to Names at the end, so the existing build indices stay where they are. Build returns at once for any name starting with "MainMenu", which makes the desktop menus truly empty. "VRMainMenu" does not match that prefix, so the VR menu is still built as before.

For the keys I use one table of four names: Aquarium, YarnShop, PetShop and Aviary. Each key becomes a Collectible with collName set to its own name and collType 2. For each one I register "Keys/" plus the name, and under "Buildings/" plus the name a bonus building made with MakeBuilding. That building has bonusLevel set, buildingName equal to the key name, and buildingIndex 5 plus its position in the table. A key and its building then share a name, and the lookup needs no mapping. I still need to confirm that indices 5 to 8 do not clash with the buildingIndex values the regular BuildingTypes get. The reward boxes need the collectible prefabs to exist first, because the TreasureSpawner takes prefabs["UpgradeMove"] and prefabs["PowerUpSpeed"]. So the collectibles loop moves up, ahead of the keys and boxes. The boxes get a Rigidbody, a TreasureBox, a shared "BoxPieces" object with two 5 kg pieces, the spawner as spawnObj, and break and hit clips.

Each toy gets a real mass, from 0.2 kg for the mug and book up to 1.5 kg for the lamp. Since swat impulse now meets mass, I set the SwatPaw's minForce to 1 and maxForce to 3 to suit that range. I still need to check that these values still throw the lightest toys convincingly. On the tutorial table the Vase becomes a Plate, so all four toys there count one each. The directional light goes. Before removing it I want to confirm that nothing, tests included, looks up a Light in the level.

The UI gaps are filled with a small Label helper. It makes the options panel's five value labels, the saved-level preview's level and seed labels, and the ticker sprite's points and count labels, while the options panel's seven buttons are plain objects. tallyLabel and tutGrid each get wrapped in a widget of their own, since the code shows and hides a parent rather than the label itself. LevelManager.languageList gets an English and a Japanese UIFont, which debug keys 1 and 2 switch between.

Tests should pin these paths down. Opening Options should show saved PlayerPrefs values, for example music 7 and crouch "On". Turning music and effects down should change the labels, the stored prefs and the audio source volumes. In VR, the mouth should refuse a toy made 8 kg and drop the lamp, carry the mug until a jerk breaks the joint, and then take the book. A seed that hides a key should insert that key's bonus building after the current level, and the progression should continue after it. Quitting from pause should still load "MainMenuNewTest" at index 0.